Shipments processed through the SpeeDee portal, and through several other carriers, never fill in the freight charge and freight cost fields that go back to the ERP. Those values stay empty. They should reflect the shipment's negotiated and published charges so downstream billing gets correct freight figures.

In the SpeeDee portal result builder I compute a single `total` and assign it to `ShipmentPublishedCharge`, `ShipmentNegotiatedCharge` and both shipment-and-handling charges. I then set the currency and signature flags. Nothing fills `ErpFreightCharge` or `ErpFreightCost`, so whatever reads those for the ERP probably gets defaults. I'll set `ErpFreightCharge` from `ShipmentNegotiatedCharge` and `ErpFreightCost` from `ShipmentPublishedCharge`, right after those are assigned. I'm reading the already-set properties rather than reusing `total` so the mapping is the same in every carrier.

The same gap exists in the SERA, Purolator (library and WPF), EOD and Banyan paths, and they get the identical two assignments. In each one the assignment has to come after the negotiated value is final; in the Purolator library that value is set conditionally. Here both values equal `total`, so the ERP fields match. A test should check that a SpeeDee result carries `ErpFreightCharge` and `ErpFreightCost` equal to the computed total.